Saving a product goes through a routine that binds each numeric field as a typed decimal parameter. The quantity fields already bind with seven decimals, but the VAT percentages, base price, unit price and the five sale prices name the decimal-places option in a way the shared parameter helper does not seem to accept. That should stop the build, and nothing can ship until the save path compiles. Those nine fields, and the 21% (or 0% in Uruguay) VAT fallback, must still be stored with two decimals and precision 18.

The product save routine fills a Dapper parameter bag and then runs the insert or update inside a transaction. Cantidad and StockMinimo go through AddDecimalParameter with the named arguments scale: 7 and precision: 18. IvaGestionPorcentaje, AlicuotaIva, Precio, PrecioUnitario, PrecioVenta and PrecioVenta2 through PrecioVenta5 call the same helper but pass storageScale: 2. So does the retry branch that sets producto.AlicuotaIva to the fallback VAT (0m when BusinessRegion.IsUruguay, otherwise 21m) and re-runs the command.

Two names for one option in the same call sequence is the problem. The quantity calls show that the helper accepts scale. Unless an overload with a storageScale parameter exists, and I still need to check the helper's definition, C# rejects storageScale as an unknown named argument and the file does not compile. Probably the helper's parameter was renamed, or the two calling styles drifted apart while related helpers in the same namespace were reworked.

I'll change all ten call sites to scale: 2 and keep precision: 18 as it is. That matches the convention the Cantidad and StockMinimo lines already use. I could instead add a storageScale parameter or overload to the helper, but that keeps two spellings for one concept alive. It also makes callers guess which name to use. Renaming to scale also keeps the helper's signature stable for other callers I haven't checked.

Before settling on this I want to confirm what scale does inside AddDecimalParameter. Whether it only sets DbParameter.Scale or also rounds the value decides whether prices such as 10.005 are stored the same way as before. I also want to confirm that adding "AlicuotaIva" a second time in the fallback branch overwrites the earlier value in the bag rather than adding a duplicate, as it did before. I should also search the rest of the project for other storageScale call sites. A single compile error would not hide any others, since the compiler reports every unknown named argument in the same build.

A test should save a product with two-decimal prices and VAT and read it back. It should then check that Precio, every PrecioVenta field and AlicuotaIva come back unchanged at two decimals, while Cantidad and StockMinimo keep up to seven. A second case should trigger the VAT fallback path and check that the stored AlicuotaIva is 21, or 0 when the business region is Uruguay, and that producto.AlicuotaIva matches what was written.